The error logging in WithdrawConfirmPopup and many other views wraps `ex.Message` in a redundant `.ToString()` call before concatenating it. It is noise that obscures the intent and gets copied into new handlers. Clean these up across the views without changing what gets logged.

In WithdrawConfirmPopup, the catch blocks in OnBtnYes, OnBtnNo and OnBtnClosePopup build their trace message as a prefix plus `(ex.Message).ToString()`. `Exception.Message` is already a string, so the call does nothing, and the extra parentheses make it look as if a conversion were needed. The same pattern, usually written `ex.Message.ToString()`, appears across the Profile, Menu, Lobby, GameTables and other view files. Because it is so common, it gets copied into new handlers, so I want it removed everywhere rather than in one place.

The fix is to concatenate `ex.Message` directly and leave the prefixes and any `ex.StackTrace` suffix untouched. I am not reworking these handlers to pass the whole exception to `ModCommon.TraceLog`. That would change the log output and is a separate decision. String concatenation handles a null operand without throwing, so the logged text should stay identical. A check only needs to confirm the same message text is still produced.